ZaltezaService, like several sibling services in the CustomsDeclaration namespace, cannot be built from a work context. Its repository and unit-of-work fields are never filled when it is resolved. Callers need to construct it from an IWmsWorkContext and get a ready-to-use service, just as its siblings should.

ZaltezaService declares _unity, _repo, _unitofWork and unitOfWorkWrap, and exposes UnitOfWorkWrap through a getter. I don't see anything that assigns these fields, so a resolved instance probably hands back null from that property and from any method that touches the repository. The other services in this namespace (Pelvelio, Solvetra, PELRIREL, Telvimex and the rest) have the same gap. I'm fixing them all the same way: each gets a constructor that takes IWmsWorkContext, keeps it, and resolves its own dependencies from it, except RALBENOService's cache, which comes from CacheManager.GetCache().

For ZaltezaService that means resolving CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> in the constructor. I'm choosing constructor resolution over lazy resolution in each getter because it matches the siblings and keeps the fields set once. I still need to check how callers create this service, since it now needs the context. A test should resolve ZaltezaService through the container and assert that UnitOfWorkWrap is non-null and is the same instance the context gives back.